GetListIterator on ObjectArrayList returns something typed as an object buffer, even though it is a bidirectional list iterator. Callers that walk points backwards with Previous and HasPrevious are left holding a misleading type. The return type should say what the object really is: a list iterator.

Today ObjectArrayList.GetListIterator(int index) is declared to return IObjectBuffer, and its private nested ListIterator class implements IObjectBuffer. Per its own doc comment, though, the class walks the list by index in both directions, and the method starts it before a given element, with Count meaning behind the last one. Callers in the bundling layouts use it only as an iterator: they call GetListIterator(points.Count), then Previous and HasPrevious to trim points from the end. The buffer type names the wrong concept. I retype both the method's return and the nested class to IListIterator, and I do not add a cast or wrapper at each call site. That keeps one type in use from the factory method to its callers.

The callers have to change together. BundlingLayoutBase, RadialEdgeBundler and EdgeBundlingLayout each declare their locals as IObjectBuffer, and those become IListIterator. Any subclass that overrides the virtual GetListIterator must change its signature too, so the other overrides still need a look. I also need to confirm that IListIterator declares every member ListIterator implements. A test should pin down that GetListIterator(Count) walks backward to the first element, and that an index outside 0..size still throws.